When a player attacks a door of an enemy castle in the guild war, the battle starts, but the game never returns to the guild war screen afterwards. The player is left stranded after the fight. The attack should play out and then come back to the war screen, showing the door's reduced hp, while the server keeps the damage and the day's battle count.

The gameplay panel's OnState handler deals with Clear and End for the other stage types. A guild war battle probably falls into the generic Clear branch, or into nothing at End, so nothing brings the player back to the war. The damage is already settled on the server through system/attack_building. So the client only needs to fetch the corps war attack result and then reload the Menu scene, where the guild war screen opens again. I will add a branch for StageType.GuildWar that handles both Clear and End and sits ahead of the generic Clear branch. It unsubscribes OnState, calls System_Corps_War_Atk_Result, and loads Menu only when that call succeeds. I do not reuse the normal clear-reward flow, because that would settle a stage that the server has already scored.

The guild war test currently goes straight from the attack confirm to its server-side checks. It should go on: wait long enough for the battle to finish, probably 90 seconds of host time, and then assert that the war screen shows door_Obj's hp_Text as "98%". The existing server-side checks on hp and RemainingCount stay as they are. The test's header comment needs updating to describe the fought battle and the return to the war screen.